The shield powerup lasts the wrong time: odd upgrade levels lose half a second, so levels 2 and 3 give the same duration. The computer cycle's ray check also mishandles layers when invincible at the top upgrade. Shield timing should scale evenly with the upgrade level for both the player and the computer.

In `MoveComputer`, the shield coroutine waits for `intArray[0]/2 + .5f`. Because `intArray[0]` is an int, the division truncates. Level 1 gives 0.5s, and levels 2 and 3 both give 1.5s, instead of 1, 1.5 and 2. Dividing by `2f` fixes this. `Powerups` has the same expression for the human player and needs the same fix, so both cycles' shields behave alike.

While here, `CastRay` resets `trailLayer` and `player1Layer` to 0 instead of their masks. That overwrites the layer indices, so any later `1 << trailLayer` gives layer 0. It also means the masks are never cleared once invincibility ends. Zeroing `trailLayerMask` and `player1LayerMask` instead keeps the indices intact and resets the masks on every cast. How the masks feed the raycast still needs a look.

A test should run the shield at levels 1 to 3 and check it is still invincible just before 1, 1.5 and 2 seconds.